The watermark dialog has several rough edges. Its font caption and sample describe the label's own font, not the watermark font. Typing a negative spacing trips over the lone minus sign before the digits arrive. Saved settings with a combined font style such as "Bold, Italic" reload as Regular. Switching the source back from image to text leaves a stale preview. Every redraw also leaks the previous preview bitmap. The dialog should show the real watermark font, accept negative spacings as they are typed, restore combined styles, refresh the preview on source changes and release old previews.

Several small faults in the watermark form share one theme: the preview and its caption don't match the settings. On load, lblText.Text is built from lblText.Font, so the caption names the label's font and size rather than the watermark font held in the font field. I want the label to take the watermark's name and style at the label's own size. That is the same approach the settings loader already takes when it builds a Font from font.Name, lblText.Font.Size and font.Style. The caption should then report font.Size and font.Style, so the number shown is the watermark size, not the label's.

In spacingS_TextChanged and spacingT_TextChanged, only an empty box is skipped. When a user starts typing "-5", the handler first sees "-" and tries to parse it, which fails and falls into the catch path. The field comment says offX and offY are 0 when the box is empty or unparsable and that negatives are accepted. So treating a lone "-" like an empty box is the natural fix, and I'll extend the comment to say so. A general validation scheme would be heavier than this one transient state needs. I should still look at what the catch branch does today, to be sure the user no longer hits it mid-typing.

The settings reader matches FontStyle only by single names, so "Bold, Italic" (the way a FontStyle flags value prints) falls to Regular. I'll add a default case that calls Enum.TryParse on the text. The explicit cases stay as they are. On failure TryParse leaves the out value at its default, which is Regular, so garbage or an empty string still gives Regular and the comment stays truthful. Before relying on that, I need to confirm Regular is the zero value of FontStyle.

ReDrawWatermark assigns a fresh bitmap from ImageUtility.DrawWtermark on every change and drops the old one without disposing it. I'll grab pictureBox1.Image before the assignment and dispose it afterwards, but only when it is not img. img is the clean sample every redraw draws from, and disposing it would break all later previews. One edge case needs checking: if pictureBox1.Image can ever be null when ReDrawWatermark first runs, the dispose call would throw. Load selects cbTrans index 0, which triggers the first draw, so I need to look at what the picture box holds at that point. In the same area, the drawing code in ImageUtility is also being made to dispose its brushes and StringFormat.

In rbSrc2_CheckedChanged, choosing image clears txtMark, and that already redraws through txtMark_TextChanged. Choosing text only clears txtImage.Text, so nothing redraws and the old image watermark stays visible. Calling ReDrawWatermark(null, null) after clearing the path fixes that, and the summary comment should mention the redraw.

For tests, I'd pin down several things. Typing "-" and then "-5" into spacingS should give offX of 0 and then -5, with no message. Loading settings whose FontStyle is "Bold, Italic" should give a font with both flags, and an unknown value should give Regular. After switching from image back to text, the preview should no longer carry the image. After load, lblText should show the watermark font's name with its size and style in the caption. The dispose path could be tested by checking that the sample image is still usable after several redraws.